The message editor's data-display list and the other HSC checks compare counter modes against separate enum types (HSCMode here, HSC_MODE elsewhere), both reached through a standalone DeviceConfig namespace. Code that reads project.Configuration.HSC[n].Mode should use the one consolidated mode type that now lives under BusinessObjects, so the project builds and the checks stay consistent.

Today the list builder adds the HSC row when project is null, or when HSC[0].Mode or HSC[1].Mode differs from HSCMode.Off. Analog types are added only when project is null or the project has items of that type. The operand-type table in another file does a similar check against HSC_MODE.DISABLED. The mode definitions are being moved into a DeviceConfig type inside BusinessObjects, so these loose references will stop resolving. I'll qualify the comparison as DeviceConfig.HSCModes.Off. Other files switch their old namespace import to a static using of BusinessObjects.DeviceConfig, but a qualified name in this one line is enough here. I keep Off, not Disabled, so the rule in the comment still holds.

The other file compares against Disabled, so the new type probably has both Off and Disabled members. Whether they mean the same thing is not settled, so that needs a look rather than an assumption. Any remaining uses of HSCMode or HSC_MODE across the project also need updating. A test should check three cases: a null project lists every type, a project with both counters Off has no HSC row, and a project with one counter not Off has the HSC row.